The details dialog (DaneForm) still uses the designer's default names for three controls: the close button is "button1" and the two contact labels are "label1" and "label2". Every other control on the form has a descriptive Polish name (nazwaText, kontaktText, telKontaktText and so on). The test that fills in the dialog also finds the button by the string "button1", which says nothing about what it does. Give these controls descriptive names in the same style. The dialog's look and behaviour must not change, and the close button must still be the only way to save the fields.

The form builds a close button through the `button1` field. Its caption is "Закрой", it sits at (349, 216) with TabIndex 11, and its Click event is wired to `button1_Click`. According to its doc comment, that handler is the only path that writes the fields back to `PowerFinder.Properties.Settings`. The two labels beside the contact text boxes are locals called `label1` and `label2`, with captions "Контактное лицо:" and "Телефон контактного лица:". The other labels on the form are also locals, but they already have meaningful names such as `nazwa_firmyLabel` and `emailLabel`. So these three names are simply leftovers that never got renamed.

I'll name the button `zamknijButton` and the labels `kontaktLabel` and `telKontaktLabel`. That matches the text boxes they describe (`kontaktText`, `telKontaktText`) and the `...Label` pattern the form already uses. The labels stay locals, like the other labels here. Nothing outside the designer needs to reach them, so making them fields would only add noise. The button is referenced elsewhere, so it stays a private field.

The rename has to cover the runtime `Name` string as well as the C# identifier. The test does not hold a reference to the button. It looks it up with `okno.Controls["button1"]`, and that indexer matches on `Name`, not on the field name. If I renamed only the field, the old string would keep working and the names would quietly drift apart. If I changed the string without updating the test, the indexer would probably return null, and the cast followed by `PerformClick` would fail. So `Name` becomes "zamknijButton", the labels get "kontaktLabel" and "telKontaktLabel", and the test's lookup changes to "zamknijButton" in the same step.

The event handler also has to be renamed in the code-behind, to `zamknijButton_Click`, so it matches the designer's `+= new EventHandler(this.zamknijButton_Click)` wiring. If the two sides disagree, the project won't compile. The body and the doc comment about saving only through this button stay as they are. Whatever the form's `.resx` holds, and any other code that might refer to `button1` or the handler by name, probably still needs a look.

Everything visible should stay exactly the same. I'm keeping the captions, the locations, sizes and AutoSize, the TabIndex values (11 for the button, 19 and 20 for the labels), and the order of the `Controls.Add` calls. The labels are still added first and the button after `nazwaText`, so the z-order doesn't move either. This is a pure rename. Any change to layout or behaviour would be a mistake in doing it.

The existing test already covers what matters. It fills in `nazwaText` and `telKontaktText` inside the dialog, finds the close button by its new name, and clicks it. That pins two things: a control with the name "zamknijButton" exists on the form, and clicking it still stores the entered values in settings. If the test passes after the rename, both the designer wiring and the renamed handler are correct.